Several UI test classes each keep their own private copy of the step that runs the UI loop and plays the page lifecycle: the covered page disappears and the new top page appears. Some also copy the Back and toolbar-tap steps. The shared test host's own settle step fires Appearing on the top page every time it runs, even when that page has not changed. The helpers are drifting apart, and a new booking test class would need yet another copy. I want one shared lifecycle simulation that behaves the way the phone does, so every test class uses the same steps.

Right now this booking test class keeps a `shown` field and its own `Settle`. That method runs `MainLoop.RunUntilIdle()`. Then, as long as `shown` differs from `host.Top`, it sends Disappearing to the old page, records the new top, sets `IsPlatformEnabled`, and calls `host.Settle()`. The host's version runs the loop, calls `Top.SendAppearing()` unconditionally, and runs the loop again. The class also has private `Back` and `Toolbar` helpers. `Back` sends the back press to `host.App.MainPage`. `Toolbar` activates the first toolbar item with the matching text and then settles. The overview tests and the sync tests carry nearly the same `Settle`. The overview copy also appends every shown page to a list so its Dispose can unsubscribe the list pages from the cell delete message. The sync tests duplicate `Back`, and the overview tests have their own toolbar tap.

The need comes from the host's `Settle` being too naive. Because it fires Appearing on every call, each test class had to wrap it in a "did the top change?" guard, and each copy is slightly different. Any test that calls `host.Settle()` directly gets a repeated Appearing on an unchanged page, which a real device never does. Page models that load data or subscribe in OnAppearing could double up that way.

I'd rather fix the host than extract a shared base class or static helper from the copies. The host already owns `Top`, `App` and the main loop, so the lifecycle bookkeeping belongs there. `AppHost.Settle` will loop while the last shown page differs from `Top`. On each pass it sends Disappearing to the previous page, records the new top in a public `Shown` list, enables the platform flag, sends Appearing, and runs the loop until idle. Keeping the whole history instead of a single field lets the overview tests drop their own page list and unsubscribe from `host.Shown`. `Back` and `Toolbar(string)` move to the host too, each ending in `Settle`. `Back` should press on `App.NavigationPage`, which is what the sync tests already assert bar colours on. I still need to check that this routes the press the same way `MainPage` did for every flow these tests use.

Edge cases. An Appearing handler can push another page; the loop has to keep going until the top stops changing, and running the loop inside each pass covers that. A back press that pops to a page already in `Shown` must still make that page reappear. The loop compares only against the last entry, so a page seen earlier is handled correctly. On the first settle after launch there is nothing to disappear, so the null-conditional on the previous page matters. The overview toolbar helper used `Single` and will now go through `First`. That is looser, but the tests there still pick by exact text.

The rest follows mechanically. In this class `shown`, `Settle`, `Back` and `Toolbar` go away, and every call becomes `host.Settle()`, `host.Back()` or `host.Toolbar(...)`. `Finish` becomes `host.Toolbar("Fertig")`. The overview and sync test classes lose their copies the same way, and the overview Dispose switches to `host.Shown`. The new booking test class can use the host directly from the start.

For verification, the existing booking, overview and sync tests should pass with the same assertions. That includes the saved rows, the alerts for an unfinished form, and the return to the Grünland page after finishing. Those are exactly the flows that depend on Disappearing firing on covered pages and Appearing firing once on the new top. It would also be worth pinning down that calling `host.Settle()` twice without navigating does not append to `Shown` again.